The WPF client has fallen out of step with the current domain and query APIs. Across the app, view models still use old names for user permissions, how a product is sold, promotion and what's-new steps, and page constructor arguments, so the UI project no longer builds. The product list is one of the affected screens. It should build again against the current names with no change in behaviour. The cost column still follows the cost-viewing permission. The wholesale minimum still falls back to the store default. The two top-3 panels still show three entries. Bulk stock still shows as a decimal quantity and unit stock as "unidad"/"unidades".

The product list view model relies on several older names. It gates `CanViewCost` on `UserPermissions.ViewProductCosts`. It resolves each row's wholesale minimum by calling `WholesaleMinimumOf` as a method on the product, passing `_settingsStore.MinQuantityToWholesale` as the fallback. It asks `_productInsightsQuery` for best sellers and lowest stock with a named `take: 3` argument. In `LowStockQuantity` it checks for `SoldBy.Weight`, rendering that stock with `QuantityInput.Render` and everything else as a whole count through `Plural.Count`. These names have probably been renamed in the domain and query layers. Other files still use old names as well, such as `SoldBy.EachUnit`, `SoldBy.Metric` and `UserPermissions.ManageProducts`, so this file is likely one of the places that no longer compiles.

I am only renaming here and keeping the logic as it is. The permission becomes `UserPermissions.ViewCost`. The wholesale minimum comes from `SalePricing.WholesaleMinimumOf(product, _settingsStore.MinQuantityToWholesale)`, with the same store default passed in, so the "named tier or store default" rule in the comment still holds. Both insight queries keep the limit of 3 under the renamed parameter `maximumResults`. The weight check becomes `SoldBy.Bulk`, and the decimal versus `(int)` plural split stays exactly as it was. I could add aliases in the domain to avoid touching callers. That would leave two names for each concept, and the rest of the UI is already moving to the new ones, so I am updating the callers instead.

The `WeldeRia.Domain.Settings` import probably has no remaining users in this file. `SettingsStore` appears to be a UI store rather than a domain type, so I am dropping the import. I still need to confirm that by building. The same cleanup applies to the other view models that carry stale usings. The shell, user settings, product form and add-stock validation need matching renames for the project to build as a whole.

Tests should pin down several things. `CanViewCost` must follow the `ViewCost` permission. The wholesale minimum must fall back to the store default when the product names no tier. Both top-3 panels must request three items and still pad missing positions with empty strings. The low-stock text must keep fractions for bulk products and use the correct singular or plural word for unit products.